Curve shapes in the drawing editor cannot be edited point by point. Hovering over a curve's points gives no feedback, clicking a point does not select it, dragging does not reshape the curve, and Delete does nothing. Users should be able to hover, pick, drag and remove the points the curve actually passes through, with the curve redrawn smoothly after each edit. A curve must never be left with fewer than two points, because then it is no longer a usable shape.

Today the hover, select, move and delete methods for the curve have empty bodies, so every editing gesture is ignored. The shape keeps its geometry in `gp`, a GraphicsPath built with `AddCurve` from `CurvePoints` and `_tension`. `AddCurve` stores the spline as cubic Bezier segments. `PathPoints` holds the start point and then three points for each segment, so the points on the curve are at indices 0, 3, 6 and so on. The others are control points the user never sees. That is why I only hit-test every third index.

For hover and selection I clear the list and add every on-curve index whose point lies strictly within 3 pixels of the cursor on both axes. Points that sit close together can all match, and that is acceptable. To move, I rebuild the on-curve points from `gp`, put the cursor location in place of each selected one, reset the path and call `AddCurve` again. I read back from `gp` rather than trusting `CurvePoints`, because `gp` is probably what other operations, such as the whole-shape `Move`, actually change. Moving keeps the point count, so the selected indices stay valid. If two points are selected together, they collapse onto each other.

Delete follows the same rebuild, but it refuses if fewer than two points would remain. Once the point count changes, the stored indices no longer match, so I clear both the selection and the hover list. Tests should cover these cases: hovering on an interior point such as index 3; dragging it while the endpoints stay where they are; and a delete that would leave one point, which must be a no-op.